Several constants in PathConfig have misspelled names: VERISON, UPURNTABLE, APPLYRAWINGS, GETNOWYRANK and SPEEDUPHACTH. They make the code harder to read and search, and anyone typing the obvious spelling gets a compile error. These names need to be spelled correctly. The string and integer values the constants hold must stay exactly as they are, so that requests and audio lookups behave the same.

PathConfig holds the request path strings and some numeric IDs as public constants. Five of them have typos in their identifiers. VERISON should read VERSION, UPURNTABLE should read UPTURNTABLE, APPLYRAWINGS should read APPLYDRAWINGS, GETNOWYRANK should read GETNOWRANK, and SPEEDUPHACTH should read SPEEDUPHATCH. Only the names are wrong. The values ("version", "updateTurntableData/", "api/withdraw/submit/apply/", "getNowRankingListInfos/" and 25105) are correct and keep the same text. I'm renaming in place rather than adding correctly spelled aliases next to the old names, because aliases would keep the typos alive and leave two names for one value.

Every reference has to move with the rename. The AudioClip_Enum entry Fire_Skill2 is set from SPEEDUPHACTH, so it must point at SPEEDUPHATCH. The callers that build requests from the other four constants probably need the same update. I still need to search the project for every old name, and the compiler will flag any I miss. Because these are const fields, they are inlined at compile time, so any separately built assembly that uses them keeps the same values without a rebuild. There's no behaviour change to test. A clean build is the main check, along with confirming that the values and Fire_Skill2's numeric value are unchanged.